DeviceAdvertisementEventArgs is declared twice in the same namespace, in two separate files, so the device-management code cannot build. Advertisement consumers need one event-args type that carries every advertisement field, with each field declared exactly once and its documentation kept.

Two files each declare a non-partial DeviceAdvertisementEventArgs in Torrimex.Obdatra.DeviceManagement. This one holds the network and advertisement fields: IPAddress, Ethernet, FreeText, URI, Name, Class, ClassVersion, ExpiryTime and others. The other file starts with the UDN. Two full declarations of one type is a compile error. One says EventArgs and the other System.EventArgs. These are probably the same base type, so that difference should not block a merge.

Renaming one class would break the callers that expect the single name. Moving every member into one file would lose the other file's documentation layout. Marking both declarations partial keeps each file's members where they are. Once the halves merge, any member declared in both becomes a duplicate. So I drop URI and ExpiryTime from this half, on the assumption that the other half probably declares them. I still need to check that it does and that the types match (Uri and DateTime), so that callers setting these public fields keep compiling. A build is the main test here. Code that sets and reads every field, including UDN, URI and ExpiryTime, on a single instance would pin the merged shape.